The map refresh rate picker labels the 60-second option "every 1 minutes" (or the localized equivalent), which reads wrong. The one-minute option should use a proper singular wording, so each entry in the list reads naturally in every supported language.

At present, `MapRefreshRatesViewModel.Title` formats anything under 60 seconds with `Resources.EverySeconds` and everything else with `Resources.EveryMinutes`, passing `seconds / 60`. Of the entries in `Seconds` (10, 30, 60, 120, 300), 60 is the one that turns into the count 1, so it picks up the plural template. I could try to pluralize inside the format string. Many locales, though, need a different phrase for "every minute" rather than the digit 1 with a singular noun. A separate resource string for exactly 60 seconds is simpler and lets translators word it freely. I am adding a `seconds == 60` branch that returns `Resources.EveryMinute` and leaving the other branches alone.

The new `EveryMinute` key has to go into the resource files and the generated `Resources` accessor, with translations for each culture. The seconds side has no matching problem, since no option is 1 second. A test should check that `Title(60)` returns the singular string, and that `Title(30)` and `Title(120)` still use the seconds and minutes formats.